The generated domain-model source files for the AUTOSAR Fibex area (Fibex4Lin, Fibex4Ttcan, Fibex4Ethernet and related namespaces) carry long blocks of using directives for namespaces that nothing in the file refers to. Examples are diagnostic extract, timing extensions, ECU resource and preprocessor namespaces. This clutter makes the headers hard to read. It also produces unused-using warnings and ties these files to namespaces they do not depend on. The wanted outcome is that each file imports only the namespaces it uses, while compiling and behaving exactly as before.

The Fibex4Lin file I'm working in opens with a long list of using directives ahead of a class marked with DataContract(IsReference = true) and ContextID(101, 800, 187). Many of these imports look like template boilerplate and not real dependencies. They include EntityFoundation.Units, AdaptivePlatform.DiagnosticPlatform, AtpMixedStringHandler, AUTOSARTemplateMetaModel, GenericStructure.Preprocessor, RolesAndRights.Acl, AdaptivePlatform.BaseTypes, FormalTestConditions, Impoverishment, Timing.TimingExtensions, DiagnosticExtract, System.ECUResource, Timing.EventEntity and EntityFoundation.Diagnostics. A LIN-specific model class probably has no reason to name types from diagnostic extracts or timing extensions.

The need is cleanup, not a bug fix. Unused usings add warnings, hide which namespaces a file really depends on, and make moving or renaming namespaces riskier, because every stray import looks like a dependency. The sibling files in Fibex4Ttcan and Fibex4Ethernet have the same problem, so I'll treat this as one sweep across the Fibex files. I won't patch a single file on its own.

I'll keep the approach narrow: remove only directives whose namespaces supply no type, attribute or extension method used in the file. There is a catch with attributes and extension methods. A namespace can look unused because no class name from it appears in the file, yet still provide an attribute or an extension method that the code calls. So I'll check each candidate with the compiler's own unused-using analysis rather than by eye. I'll keep the ones that clearly matter: EntityFoundation.Xml, EntityDescriptors, System.Xml.Schema, the AsamHdo namespaces, GeneralTemplateClasses, LifeCycles, ViewMapSet, TextModel, ECUCDescriptionTemplate, DocumentationOnM1, FlatMap, TimingDescription, VariantHandling, UploadableSoftwarePackage, SoftwareCluster and FibexCore. I'll also leave the order of the remaining lines alone so the change stays a pure deletion. A broader option would be to regenerate the files with a template that emits only the needed imports. That is a bigger change, though, and whether the generator will be touched still needs a look.

There is one edge case to watch. Removing a namespace can change how an ambiguous simple name resolves, or stop two namespaces from conflicting. In both cases the build still succeeds but binds to a different type. I should confirm that no type name in the file exists in both a removed namespace and a kept one. I should also check that the ContextID and DataContract attributes still resolve from the namespaces that remain. Serialization output should not change at all, because no types or members are touched.

For verification, the main check is that the whole solution builds with no new errors and that the unused-using warnings for these files go away. A useful regression test is a serialization round-trip of a LIN, TTCAN and Ethernet model fragment, compared before and after. It should produce identical XML, which confirms that nothing bound to a different type.